In follow mode the camera handles terrain on layer 22 backwards. It stops at terrain that lies beyond its trace distance and passes straight through terrain that sits in front of it. The side-wall clamps on layers 24 and 25 look inverted in the same way. The camera should halt at nearer terrain, ignore farther terrain, and clamp x only when the wanted position goes past a wall.

In the follow branch of the camera host, a ray is cast against layer 22. The code returns the hit point only when `Vector3.Distance(objHitInfo.point, targetPos) >= CamerActionInfo.CamTraceTargetDistTo`. That contradicts its own comment, which says obstacles must be nearer than terrain. So the comparison needs to become strictly less-than. The wall rays have the same mistake. They start at x = 500 for layer 24, and presumably at -500 for layer 25. The layer-24 clamp currently applies when the wall's x is `>=` the target x, and the layer-25 clamp when it is `<=`. Both should be reversed, so a wall clamps only when the wanted position lies beyond it, and I will reword that comment to say so. I am flipping the comparisons rather than reshaping the raycasts, because the ray setup itself looks right. Only the acceptance test is wrong.

To pin the terrain case, I will add a test that builds a follow camera at (0, 10, -10) with a thin box collider on layer 22 and calls `GetTargetPosInFollowCameraType` twice. With the terrain at (0, 5, -5), the result should be the hit point (0, 4.9, -4.9). After moving the terrain to (0, 20, -20), the result should be the unclamped (0, 10, -10). The wall clamps probably deserve a similar test later.